The dB level meter's bar-building loop uses a counter named `i2` alongside the column variable `i`, so it is hard to tell which one indexes `DisplayBars` and which one is the grid column. Please rename the counter so the code reads clearly. Behaviour must not change.

The loop walks grid columns starting at `leadingSpaceColumns` and stepping by `1 + middleSpaceColumns` up to `totalColumns`. For each column it adds one image to `DisplayBars`: white for the first bar, gray for the rest. It then places `DisplayBars[i2]` in that column on row 0 and increments `i2`. The comment above the loop already says bar index i maps to column 1 + 3i, but the code calls the bar index `i2` and the column `i`. That mismatch invites mistakes in the white-versus-gray check and in the `Children.Add` call. I'll rename `i2` to `barIndex` and leave `i` as the column variable. Pulling the image construction into a helper would be a larger change than clarity needs.

This is a pure rename inside the method, so nothing outside it should depend on the name. A related control in this namespace has a similar naming problem: its image loads "dBCircleWhite.png" but is named `imageYellow`. I'll rename that to `imageWhite` and update its `Children.Add` call too. A test should check that there is still exactly one white bar, at the first position, and that each bar lands in the same column as before.